The level test classes each carry their own private copies of the same scene-building helpers: one that places an object under a parent, and one that makes a tool target with its hidden "Arrow" child. The copies are starting to drift. The tests should share a single definition so every level builds these objects the same way.

Level3Tests and Level5Tests each define a static Go that creates a GameObject, parents it with SetParent(parent, false), and sets localPosition. Each also defines a Target that adds an "Arrow" child and a BoxCollider2D. They have already drifted apart. Level5's Go takes an optional ui flag and creates the object with a RectTransform, while Level3's has no flag. LevelScene already hosts shared builders such as UI, so it is the natural home. I'll put a public static Go there with the ui parameter defaulting to false, which covers both callers, plus a public static Target built on it.

Both test classes then lose their private copies and call LevelScene.Go and LevelScene.Target everywhere, including the nested calls in the Dropper, Bar, NewSlot and prefab builders. A null parent still has to leave the object at the root. Other level tests probably have similar copies worth checking. The existing Level3 and Level5 tests should keep passing unchanged, which shows the shared helpers behave like the old ones.